There is no test showing that the import config reader's processing step picks up every company and every import type from the Processing section of a config file, along with each entry's active flag. A regression that drops entries or mishandles their order, case or flags would go unnoticed. Cover this with a test in the base test class.

The base test class checks company lookup against SY01500 through a live connection. Nothing exercises ReadProcessingData on ConfigProcessorImportUtility, the part that turns the Processing element's Companies and ImportTypes children into instructions. The abstract base class has to be subclassed before it can be called. I add a tiny private ConfigReader whose Read override returns null, since only ReadProcessingData matters here. I also add an empty ConfigData deriving from ConfigDataEconnect to receive the results. Parsing an inline XElement keeps the test free of files and database state. I pass null as the third argument. I am assuming ReadProcessingData tolerates that, which still needs a look.

The XML holds two companies and two imports. One of each is Active="true" and the other Active="false", so the test proves inactive entries are still read and carry the right flag, not filtered out. The values are lower-case ("two", "gl"), and I expect upper-cased DbID and Name back. That probably reflects how the reader normalises them, and I should confirm it in the code before writing the assertions. Asserting ordered sequences pins document order too. Companies sits on the concrete ProcessingInstructions, so the test casts Instructions to reach it. ImportInstructions is available directly.